The monthly database cleaning removes the wrong appointments. It compares month numbers and ignores the year. In March it deletes January and February dates of any year, including next year's. It keeps last year's March through December dates, so last December survives a March clean. The check that reports whether cleaning is due has the same fault. Monthly cleaning should remove everything dated before the first day of the current month and keep this month and everything later. Yearly cleaning should remove everything before 1 January of this year. The check and the clean must agree on what counts as old.

Right now the Monthly case in the cleaning method reads every Appointment row into memory. It filters with x.DoDate.Month < DateTime.Today.Month and deletes the matches one at a time. The Yearly case does the same with .Year. The due-check further down, the method that returns whether a clean is pending, repeats both filters with Count() > 0. The comment beside the cleaning switch already admits the month comparison ignores the year. It also says the in-memory filtering exists because SQLite-net cannot translate .Month or .Year.

The root cause is comparing a date part on its own instead of comparing dates. Month-only is simply wrong across a year boundary: last December has month 12, which is never less than the current month. Yearly is logically correct but still loads the whole table to do it. Both problems go away if I compare the full DoDate against a cutoff. For monthly that cutoff is the first day of the current month, for yearly 1 January of the current year. Plain DateTime comparison is something SQLite-net already handles, since the Dayly and Weekly cases use x.DoDate < DateTime.Today in Delete and Where.

I'll compute the two cutoffs as local DateTime values before the switch. That way the lambda only captures a variable and the translator sends it as a parameter, instead of having to translate a constructor call. Then Monthly and Yearly become the same one-line Delete(x => x.DoDate < cutoff) shape as the daily case. This is better than keeping the ToList path and merely fixing the predicate to also check the year. That would still pull every row and delete row by row, and the date comparison is simpler to read anyway. The Dayly and Weekly cases stay as they are, and so does the default returning false. The misleading comment goes, replaced by one stating the before-first-of-month and before-1-January rules.

Edge cases: the cutoff is strictly less-than, so an appointment on the first of the month itself is kept. Any time-of-day component on DoDate doesn't matter, because anything before midnight on the first is earlier. In January the monthly and yearly cutoffs coincide, which is fine. The due-check must use exactly the same cutoffs, or it could say a clean is due that then deletes nothing, or the reverse. So I'll add the same two locals there and change its Monthly and Yearly predicates to match.

A test should pin down the year-boundary case, which is the actual bug. With the setting on Monthly, it should insert an appointment dated 1 December of last year and one dated the first of this month. It then asserts that the due-check returns true, that the clean succeeds, that the December row is gone, and that this month's row remains. It has to restore the previous dbCleaning setting and delete both rows afterwards, so a leftover past date doesn't make later tests report a pending clean.